The event log entry list opens with some of its columns hidden. That holds even for columns like Event ID and Display Event Code, which users need in order to identify entries. Nothing saves a column layout, so the list should open on the default layout with every column visible, the same set the restore-columns command brings back.

Right now the presenter's fill path fills the category column, the categories menu and the filters, then hands the entries to ListView.FillControls, ordered newest-first while monitoring. It never sets which columns are visible. The grid therefore shows whatever its initial visibility happens to be. The entity now exposes EventID, DisplayEventCode, EventDescription, NotifyLevel and LoggedOnUtc, so several of those columns probably start hidden. No stored layout exists to restore them.

I'll call ListView.ShowAllColumns, the same thing the restore command does, so I don't duplicate column logic. The call goes just before FillControls. This path probably runs again on refreshes and filter changes, and the user may hide columns in between. A private _columnsShown flag limits the call to the first fill, so later refills don't undo the user's choice. A test should pump the screen and check that the Event ID and Display Event Code cells in the second row hold the forced event's ID and "702".